Several failures in the Magento customer push are lost or handled wrongly. If the shop becomes unreachable, a customer or address multicall keeps resending its chunk and never returns. When the shop refuses an address update inside a customer batch, the error goes unreported. An ObviNo sublogin row whose Id is "0" is not created as a new record. A region is applied only to the first address. A refused login in the push or pull metadata extender can leave the extender unusable, even after the settings are corrected. Each of these should either work or reach the caller as a reported error, so that runs finish and failures can be seen.

The customer multicall path sends a chunk of calls and, on a transport failure, probably retries that same chunk. There is nothing to stop the retries. With the shop stopped, CustomerMultiCall and CustomerAddressMultiCall never return, and the transform hangs. I want the failure to come back to the caller as an exception. The client also still holds a session, and its finalizer probably tries to end that session against a shop that has gone. That must not throw or block either. Adding a retry cap would not do, because it still hides the cause. The exception should go up to the code that reports errors, which already knows how to act on the chosen error action.

In the customer batch, a good row can carry CustomerAddressBatch children. When the shop answers an address update with "Address not exists", that answer currently seems to be dropped. I want it to appear as "Error CustomerAddressBatch: Address not exists." and to be counted in the audit after the customer's Insert. There is one edge case. Under HaltTransform the first bad row stops everything, so the address is never sent and no error for it should appear. The old check on sync_complete looked at whether the audit ended with "Insert CustomerBatch". That no longer holds once an address error can follow the insert. The better test is whether the customer was created at all: one sync_complete when it was, none when it was not.

For the plain Customer push, two smaller gaps remain. A region should be resolved for every address, the child CustomerAddress rows as well as the inline Address_ fields. The test should require region_id 47 on all of Kim's addresses, not only on the first. The ObviNoCustomerSublogin rows also need fixing. An Id of "0" should be treated like an empty Id, meaning a new record, and not as a reference to an existing row. With one empty-Id row and one "0" row, I expect both sublogins to be stored, in order, and two "Insert ObviNoCustomerSublogin" entries in the audit.

On the metadata extenders, setting ConnectorSettings appears to log in. If the login is refused, the extender may keep the bad settings or a half-built state, so that setting good settings afterwards does not recover it. A refused login should throw and keep nothing. The corrected settings should then fetch the metadata as usual. I'll cover this on PushMetaExtender here. PullMetaExtender needs the same behaviour, and its pull test checks it.

For the multicall test, I build a Client while the shop is up, then stop the shop. I send one empty-struct call through each multicall inside Task.Run and wait with a 30-second bound. The assertion message reads "The chunk is resent for ever." This turns a hang into a clean failure instead of a stuck test run. Each send must produce a non-null exception. I take Record.Exception through its full name because the test class already has its own Record helper, and that name would clash. The test also needs imports for System, System.Threading.Tasks and CookComputing.XmlRpc to get Func, Task and XmlRpcStruct.

So the tests should pin down five things. Both multicalls raise an error within the bound once the shop is down. The refused address update shows up in the output and the audit under WriteError and Quaranteen, but not under HaltTransform. The sync_complete count follows whether the customer was created. Every address gets its region, and a sublogin with Id "0" is inserted. A refused login does not spoil later settings.